In the Pachinko screen, the ticket-spend animation checks the ticket count before the count update has finished, so it can act on a stale value. Also, teardown leaves the close button's click handler attached, so it can fire after the screen is disposed or hook up twice when reopened. Both should be fixed.

Right now `SetTicketsCount` is a public `async void`. `InventorySpendTicketAnimationAsync` calls it without awaiting and then goes straight on to check `_ticketsCount == 0`. Because the method is async void, the caller can't wait for the update to finish. Any awaited step inside it that comes before `_ticketsCount` is set, or before the follow-up visual work completes, means the zero check can race the update. I'll move the body into a private `async Task SetTicketsCountAsync` and have the animation await that. The public `async void SetTicketsCount` stays as a thin wrapper that awaits the task, so external callers keep the same signature. I'm not turning the public method into a Task, because that would ripple out to its callers.

Separately, the cleanup block unsubscribes `DropButton`, `InfoButton` and `CollectTicketsButton` but not `Screen.CloseButton.Clicked`. So I'll add the matching `-= OnCloseButtonClicked`. A test should check that the zero-ticket branch sees the updated count, and that closing and reopening the screen fires the close handler exactly once.